The image lookups in the icon helper are cluttered with casts that add nothing. Every lambda that picks an entry from ImageList casts ObjectType to StructureObjectDataType before comparing it with StructureObjectDataType.H_ST. This happens in the HST2, HST3 and HST4 branches of both lookup methods. The noise makes the conditions harder to read and suggests a type mismatch that probably does not exist. The same kind of redundant cast shows up elsewhere in the codebase. The lookups should read plainly and return exactly the same bitmaps as they do now.

Both methods walk a typeName chain of "HST2", "HST3" and "HST4". Each branch calls ImageList.FirstOrDefault and returns imageInfo.Bitmap when a match is found. The predicates compare (StructureObjectDataType)c.ObjectType against StructureObjectDataType.H_ST. Some also compare c.ObjectId with objectId or with (int)status. In the first method, HST2 and HST4 match on object type alone and HST3 also checks objectId. In the second method, HST2 and HST4 check (int)status and HST3 checks objectId. My reading is that ObjectType on the image info entries is already declared as StructureObjectDataType, so the cast is an identity conversion. I still need to confirm the property's declared type before dropping it. If it turned out to be an int or a different enum, removing the cast would either fail to compile or change how the comparison resolves.

The fix is to drop the cast and compare the property directly. I am not going to restructure the branches, even though HST2 and HST4 in the first method are identical and could be merged. Merging them would widen the change beyond a readability cleanup. I also leave the (int)status casts alone, since ObjectId is compared as an int and status is presumably an enum, so that cast does real work.

The same sweep covers other places with redundant conversions. These include a SqlCommand cast on commandCollection items, an (object) box before SetElementValue, Int32 casts in ToRegionKey, and a temporary variable in a binding-list factory. Each of these also needs its declared types checked. No behaviour should change, so a test should pin down that each typeName and status or objectId combination still returns the same bitmap, and null when nothing matches.